The promotion form checks whether an entered item code exists in inventory by opening its own data context and querying the Inventory table directly. That puts data access inside UI code, so the form can't be tested without a real database. The check should go through the shared inventory data layer instead, and the user-facing behaviour should stay as it is.

When an item code is entered today, the handler trims it and ignores it if it is blank or already in Items. Otherwise it creates a MelvinixDataContext and checks dc.Inventories.Any for a matching PartNumber. If nothing matches, it shows the "is not in the inventory" warning under the "Promotion" caption and stops. This makes the form depend directly on the database context. I want the lookup behind InventoryDLLINQ, as a helper along the lines of IsItemInInventory(code), so the form only asks a yes/no question and the data layer decides how to answer it.

I could leave the using block in place and just move the query. The cleaner route is for the form to hold no context at all. Code that needs the same check elsewhere should probably call the same helper, but that still needs a look. The warning text, the early return and the duplicate and blank guards should not change. A test should check that a code missing from inventory shows the warning and is not added, and that a known code is added once.